Saving while a stage effect is still running does not reliably keep that effect. If a sprite fade, film tint, screen enlarge or background scroll has started but not finished when the game is saved, loading the save should show the stage as it will look once those effects finish. The scrolled background position should come back as well. At the moment only a stage that has already settled can be counted on to restore properly. Players save at any moment, so this matters.

The current save/load test sets up every effect with a duration of 0 and runs half a second before saving. That means it only checks a stage that has already come to rest. It says nothing about what happens when `game.Save` runs in the same step that `DrawSprite`, `DrawFilm` or `EnlargeScreen` start an effect lasting 500. My guess is that the stage is saved from its live values. Mid-effect, that captures a starting or in-between alpha, colour or scale, and the end value is lost. I also need to check whether the background's scroll offset is saved at all. The fix I want is for any effect still running to record the value it ends in, not its current one. I could instead force every effect to finish before saving, but that would make the on-screen stage jump when the player saves. I could also save the progress of each effect and resume it after loading, but that grows the save format for little benefit.

The test needs rewriting. It should start each effect with duration 500, use `DrawBGWithScroll` to move the background to -100, 0, and save with no run in between. The pre-save checks on Base and Decal no longer apply, because nothing has played yet. After loading and running, it should expect "BG: [image bg/park at -100 0]", alpha 0.50, the film colour, the choice "A", and a `spriteCanvas` x scale of 2.